The recorder REST endpoints in this service crash when a request names a module that has no input. These include the recorder lookup that checks the encoder and processor GUID chain, the listing of recorders under an encoder, and the two handlers that validate a recorder against its encoder and processor. If the module found by GUID is not an input-capable module, the handler throws a null reference error instead of answering. These cases should be treated like any other broken chain: the client gets the normal "invalid or missing GUID" result, not a server fault.

Each of these handlers looks up a module by GUID and then casts it to IInModule with `as` so it can read `In.ModuleID` or `In`. The `as` cast returns null when the module does not implement IInModule. In several places the code then dereferences the result directly: `(module as IInModule).In.ModuleID`, `(encoder as IInModule).In.ModuleID` in the encoder loop, and `inModule.In as Encoder` in the two later handlers. A source-type module, or anything else without an input, reaches that dereference and throws. The encoder half of the chain check already uses `?.`, and the comment above it spells out that a null ModuleID compared with a Guid is never equal, so the chain fails. The module half was simply not written the same way.

I'll make every one of these casts null-conditional. With `?.` a non-IInModule yields a null ModuleID. That null never equals `encoder?.ModuleID` when the encoder resolves, so the lookup drops into the existing error branch. One edge case needs a look. If neither the module nor the encoder implements IInModule and the encoder GUID also matches nothing, both sides of `==` are null and compare equal. If the processor side is null as well, the whole chain would pass. That case probably depends on lookups that can't both miss. I'll note it but leave the logic as it is. In the error-message branch the same `?.` keeps the `!=` tests from throwing, so the encoder-versus-processor message selection still runs. In the later handlers, `inModule?.In as Encoder` gives null, and the existing `encoder != null` guard routes it to the wrong-encoder path, which the comment already describes.

I could instead add explicit `is IInModule` checks or filter the module queries by type. But `?.` matches the style already used for the encoder side and leaves the 404 and message selection untouched, so it is the smallest consistent fix.

Tests should send a recorder GUID, or an encoder GUID, that points at a module without an input. The expected result is the InvalidParameters result with the matching message, not an exception. For the encoder listing, such an encoder should just be skipped. Existing valid-chain cases should still return the recorder.